After a non-consumable purchase such as VehicleDodge, ads should stop. The store test only checks this with an interstitial shown through ShowAdIfPossible, so nothing confirms that banners stay hidden. On Android, restored purchases are handled as if they were fresh purchases. Restored items should simply be unlocked, and the test should prove that banner ads appear before the purchase and not after it.

In the Android plugin manager, RestoreSuccessfullEvent goes to OnPurchaseSucesfull, the same handler as BuySuccessfullEvent. A restore therefore probably runs the whole purchase path, with its feedback and bookkeeping, when it only needs to mark the item as owned. I want it to go to UnlockInapp instead, so a restored item is unlocked without being treated as a new buy. I still need to check that UnlockInapp covers everything a restored non-consumable needs, including whatever turns ads off.

In StoreTests, the first ad check currently calls ShowAdIfPossible, steps the engine twice, asserts an open "RevMob:interstitial", then closes it with CloseAd. I will check banners instead. After the consumable Crash5__blockes purchase, ShowBanner followed by three steps should give exactly "RevMob" in SdkStandIn.Banners, and HideBanner then cleans up. After VehicleDodge is bought, the same ShowBanner call with three steps should leave Banners empty. This pins two things: buying a consumable does not remove ads, and owning the non-consumable suppresses banners. The test keeps its existing checks on the done list, the purchased flags and the price strings.